The clinic entity carries long XML summary comments on the class, the isNew/area-code constructor and the two date-picker properties. They mostly retell what the code, the attributes and the names already say, and they will drift from the code as it changes. The same cleanup is happening in the clinic translator. I want this file trimmed so only the one non-obvious fact stays: a cleared phone or fax box hands back an empty mask, and that is stored as empty. Behaviour must not change.

Today cClinic has summary blocks in five places. One is on the class and says that every property raises PropertyChanged and that required fields carry a validator with the screen's label. The others sit on the constructor that takes isNew and defaultAreaCode, on StatusEffectiveDtDate and StatusEndDtDate (each setter sets the matching Status date), and on NumberOrEmpty. Most of these repeat what a reader sees at once: the RequiredValueValidator("Effective Date") attribute, the property names, and the constructor body that assigns a new Guid. Prose like that goes stale quietly, so I would rather delete it than keep it in step.

NumberOrEmpty is the exception. Its rule is plain in code: return empty when the value is Nothing or has no digit. What the code does not show is why a string with no digits turns up at all, namely that a cleared masked box returns something like "(   )    -". I keep that reason. Since the function is private, an XML summary gains nothing, so I fold it into a one-line ordinary comment.

Nothing executable changes. The attributes, the constructor, the date properties and the NumberOrEmpty logic all stay as they are. I still need to check whether the project builds XML documentation with warnings for undocumented public members. If it does, removing the summaries from public members may add build warnings. A test should fix the behaviour that comment describes. It would check that NumberOrEmpty returns empty for Nothing and for the empty mask, and returns the value unchanged when it has digits. It would also check that setting StatusEffectiveDtDate or StatusEndDtDate still updates the underlying dates.